The item parameters control saves changes and deletes parameters for any user who can reach it, whether or not they have the matching rights. Saving should require change permission and deleting should require delete permission on item parameter management, so unauthorized users cannot modify data.

Right now btnSaveChanges_Click shows the "ChangesSaved" notification and goes on to persist without checking who the user is. The DELETE branch of the command handler calls this.Delete() and then rebuilds oItemParameterList, also with no check. Hiding buttons in the UI is probably not enough, because a crafted postback can still reach these handlers. I want the check on the server side, inside the handlers, using GroupManager.IsEnable with UserID, Function.ManageItemParameters and either Permisson.Change or Permisson.Delete. The enum name Permisson is spelled that way in the code, so I keep it as it is.

When save is denied, the handler returns before the notification, so the user doesn't see a false "saved" message. When delete is denied, the code breaks out of the case before Delete runs, so the list is not reloaded either. The other command cases stay unchanged. Tests should cover a user who lacks Change (nothing saved, no notification) and a user who lacks Delete (item still exists). They should also confirm that users with the permission still see the same behavior as before.